In the data-access layer, several queries carry small bits of noise. An integer gets an explicit `.ToString()` when it is passed to `string.Format`. Some variables have vague names such as `flag1`, `name` and `orderField`. I'd like these tidied so the query-building code reads clearly, with no change to the SQL it produces.

In `GetViewListByDeptAndPage` for `View_GT_LOGIN`, both `whereCondition` and `whereCondition2` build a `MID(...,1,{0})='{1}'` prefix match on `DepartMent_Number`. Each passes `departMent_Number.Length.ToString()` as the `{0}` argument. `string.Format` already formats an int argument as text with no format specifier, so the call is redundant. I'll pass `departMent_Number.Length` directly. For an ordinary length the generated text stays identical. The quote doubling via `Replace("'", "''")` stays as it is. If `departMent_Number` is null, both versions throw before building anything, so that does not change either.

The same two format calls appear in the line-view method, and I'll update both together. I'll also rename unclear locals elsewhere. `flag1`–`flag6` become `byPatrolTime`, `byCreateTime`, `byPatrolTimeASC` and so on. `name` becomes `setCondition`, and `orderField` becomes `timeField`, which describes what it selects. A worthwhile test calls this method with a known department number, such as one containing a quote, and checks that the where strings come out character for character the same as before.